The KFO model classes each carry their own copy of the "other services" entry type: SonstigeLeistungKFOAR20, SonstigeLeistungKFOBR20 and SonstigeLeistungR17. Callers building a treatment plan cannot reuse the same entries across AR20, BR20 and R17 plans. The treatment sections should all accept one shared SonstigeLeistung type, so entries are written and compared the same way everywhere.

DiagnostikUndBehandlungKFOAR20 currently types its sonstigeLeistung constructor parameter and its SonstigeLeistung property as List<SonstigeLeistungKFOAR20>. Its BR20 and R17 siblings do the same with their own suffixed types. The generic DiagnostikUndBehandlung already takes List<SonstigeLeistung>. So a caller who builds a list of SonstigeLeistung for one plan variant cannot pass it to another. The per-variant copies probably hold the same shape, a code and a count, which makes the split pure friction.

I'll retype the parameter and property to List<SonstigeLeistung> and keep the JSON member name "sonstigeLeistung" unchanged, so the serialized form stays as it is. I'll make the same change in the BR20 and R17 classes. Alongside it, DiagnostikUndBehandlung moves to MassnahmenKFOAR20, and AngabenZurAnamneseR17 moves to the shared Anamnese type. Equals, GetHashCode and ToString in this class still need a look to confirm they only operate on the list generically. I'll also check whether the old suffixed types are still referenced anywhere before removing them.

Tests should pin down three things. A full KFO plan built with SonstigeLeistung entries survives a JSON round trip and compares equal. A one-tooth difference elsewhere in the plan makes two plans unequal. Constructing a SonstigeLeistung with a null required code throws InvalidDataException.